At the end of a round, every non-AI frame on the end screen overwrites the local player's earnedCoins with that frame's points. An opponent's frame can therefore replace the local player's coin award with the opponent's score. Only the local player's own frame should set it.

In EndFrame, when details are set for any player whose ID isn't 92 (the AI), the code assigns points, including any 5-point bonus, to MultiplayerManager.instance._localPlayer.earnedCoins. That branch runs for every human frame, not only the local player's. Against a human rival, whichever frame is filled last decides the local player's coins. That could be the rival's score. The fix is to guard the assignment so it runs only when playerID matches _localPlayer.playerNumber. The avatar selection through af.SelectYourImage still runs for every human frame. The AI branch stays as it is.

A test should fill the local player's frame, check earnedCoins, and then set details on a human opponent's frame. One with ID 7 and different points would do. earnedCoins must keep its earlier value. The test also has to clear detailsSet before the second SetDetails call. I assume detailsSet gates repeat filling of a frame; I still need to confirm that.